The program connects to the aquarium controller, but once connected nothing is read back. The once-a-second timer and the background worker exist, but nothing drives them. The measurement view and the settings tabs never refresh, and the data logger never writes rows. A pulled USB cable is not noticed, and the "wznów" (resume) option never reconnects.

I want the selected tab and the measurements kept current from the device every second while connected. Logging should follow the chosen interval. A lost connection should show as "Rozłączono" and reconnect automatically when resume is checked. Plugging or unplugging USB devices should be picked up.

timer1 is enabled with a 1000 ms interval, but no Tick handler is wired to it. backgroundWorker1 has a RunWorkerCompleted handler but no DoWork. So the completion path, which probably copies _measure and _settings into the controls, never runs, and neither does anything else. The form also has _log and _interval fields, but nothing decides when a logger row is due. I need both handlers, plus a _lastLog timestamp.

In timer1_Tick, if Connected is true and the worker is not busy, I decide _log before starting: EnableLogging.Checked and at least _interval since _lastLog. That way the worker knows whether it must read measures even when the measure tab is hidden. Because _lastLog starts at its default value, the first row comes right away. If the worker is still busy I skip the tick rather than queue reads. If not connected, and the button still reads "Rozłącz", I call comm.Disconnect, reset the button to "Połącz" and report "Rozłączono" with the port name. Then, if wznów is checked and a connection is selected, I call Połącz and update the button again on success.

DoWork must not touch controls, because it runs off the UI thread. It only fills _measure and the _settings tab objects, and it only reads what the enabled tab needs. Reading every register every second over serial would be too slow. I set comm.DeviceBusy around the whole read. An IOException means the port vanished, so I disconnect there. The next tick then sees Connected as false and handles the UI side. I catch nothing broader, on purpose.

The decoding has to match how the rest of the form writes these values. Measure flags: bit 0 present, 1 rise, 2 fall, 3 alarm high, 4 alarm low. There are eight channels with units of 0.1, 0.01 or 1. The pH sensors occupy measure slots SensorNumber+3, which are 4 and 5. The calibration flags follow what kal_ph7_Click, kal_ph4_Click and ph9_CheckedChanged store. The Cal7Fail and SlopeFail limits follow KalObliczZapiszWspPh. PhCoefficient guards against a zero slope, so there is no division by zero. The calibration reminder compares the calibration date plus the reminder months against the controller's own clock, not the PC clock. The measure-level alarm only considers sensors that are present. Temperature calibration is read as a signed byte. Outputs take Present and Dimmable from map.HwConf, and I only read the dim level for dimmable outputs.

Reading values back makes two write-side problems visible. The dimmer transition time is a count of seconds that can exceed a byte, so that write should go through WriteToRAMInt rather than WriteToRAM. WriteToRAMInt formats the value with "X4". For a negative value, such as a temperature or calibration setting, that yields more than four hex digits and produces a wrong command. Masking with 0xFFFF sends the 16-bit two's complement, for example "FEFF" for -2. The designer file also needs the Tick and DoWork handlers hooked up. For hot-plug, I override WndProc. On WM_DEVICECHANGE with arrival, remove-complete or devnodes-changed, I call comm.UpdateUsbDevicesState(wznów.Checked). I still need to confirm that the message constants are declared on the form.

Tests should pin several things down. A logger row appears once per interval and not on every tick. A busy worker causes ticks to be skipped. An IOException mid-read leads to "Rozłączono", and to a reconnect only when wznów is checked. Each flag bit maps to the right property. The pH slot offset, and a zero slope giving a coefficient of 0, need checks too. Finally, WriteToRAMInt(-2) should emit "FEFF" and 0x1234 should emit "3412".